The table-shape mappers are full of methods that assign a value to a throwaway local and return it on the next line. One example is the cell-split mapper's tryMap, mapToplevel helpers and getCell. The noise makes these small methods harder to read and review. Simplify them so each one returns its expression directly, with behaviour exactly unchanged.

In MapperTableCellSplit, tryMap stores the result of MappingWalker.map in lineOpt and then returns it. The row-mapping method builds a TableRowLinePtr into newPtr before returning it. getCell puts the TableCellHelper.asCell lookup into cell, and the nested ToplevelMapper.tryMap holds owner.mapToplevel in line. None of these locals is used anywhere else or read a second time, so they are pure noise. The same pattern runs through the sibling mappers for cell merge, cell cut, column add, row cut and grid column move. I'll apply the same cleanup there so the package stays consistent, and other files in the package probably need the same pass.

Returning the expression directly is the only sensible form. No intermediate state, debugging hook or side effect depends on the temporaries. I'm keeping the nearby comments, such as the note that a new row line is created rather than updated because its row number may change, since they explain intent. Evaluation order and semantics do not change, null results from MappingWalker.map pass through as before, and no public signature changes. I won't add a new test. The existing mapper tests should pass untouched, since the refactoring is behaviour-preserving.